When a CommunicationChannel is restored from storage, the active sub-block metadata change counter and the active bounds update counter come back with wrong or default values. They should round-trip correctly so that change tracking stays consistent after a reload.

In the load routine, most counters, such as PreviewStructureChangedCounter and MetadataChangedCounter, are read with st.GetElementValue. ActiveSubBlockMetadataChangedCounter and ActiveBoundsUpdateCounter are read with st.GetAttributeValue instead. If SaveToXml writes these two as elements, which is probably the case and which I still need to confirm, the attribute lookup finds nothing and falls back to the current field value. The saved counters are then silently lost. The fix is to read both with GetElementValue, matching the other counters.

I could switch the save side to write attributes instead. That would break any existing stored data and would be inconsistent with the neighbouring fields, so reading elements is the better choice. The fallback default stays the current value, so older data that lacks these elements still loads. A test should save a channel with nonzero values for both counters, load it into a fresh instance, and assert that both values come back unchanged.